The remote access code uses terse or misleading local names that make it hard to read and review. In the server, a flag named `called` actually records whether the single server instance already existed. A launched process is held in `p`, and a deserialized message is held in `m`. Similar short names appear in the client handle, the trace adapter and the client channel code. I want these renamed to names that say what they hold, so the code reads clearly. Behaviour, public signatures and messages should stay exactly as they are.

In `CreateServer`, a boolean starts out true. It is set to false inside the lock only when `_remoteAccessServer` was null and a new instance was built. The assert then checks its negation. So the variable really means "an instance already existed", but it is named `called`, which suggests something about the method having run. I'll call it `alreadyCreated` so that `Assert(!alreadyCreated, ...)` reads as the intent. In `LaunchClient` the started process is `p`, and in the data-receive path the deserialized array is `m`, indexed for the method id at [0] and the params at [1]. Those become `process` and `message`.

This is a pure rename. I'm not touching the logic, the lock, the assert text (including its existing "RemoveAccessServer" wording), or the order of operations. The other option would be to restructure `CreateServer`, for example by moving the assert inside the lock. That changes behaviour, so it stays out of this pass. For the same reason I leave the assert message alone, since something may depend on that text. The same treatment applies elsewhere. `ClientHandle`'s internal constructor parameters `p` and `ep` become `process` and `endPoint`. `TraceAdapter`'s `tcp` becomes `traceProvider`, both the parameter and the `_tcp` field, in every place it is read. The client's `_remoteClient` field is really a `ChannelFactory`, so it becomes `_channelFactory`. The one-second wait `i` in `OpenChannel` becomes `waitSec`.

Every reference has to be updated together, or the build breaks. The renamed parameters sit on an internal constructor, on public constructors of the internal `TraceAdapter` class, or on private fields, so outside callers probably aren't affected. Callers that pass arguments by name would still need checking, though. Nothing here changes behaviour, so no new tests are needed. The existing tests for server creation, client launch and message dispatch should pass unchanged, and a clean compile confirms that no references were missed.